Clean up the shader fallback and property-override code in ReplacementCore. Several loops copy a Plugin chain array into a temporary local just to iterate over it. One spot computes a property-override count through two intermediate variables, a nullable int and a second count variable, before arriving at the value that is logged. This indirection makes the shader-resolution paths harder to read and review. The wanted outcome is simpler, more direct code with identical behaviour. Same chains iterated in the same order, same count values, same log output.

Right now, four loops in ReplacementCore begin by assigning a chain to a local array and then iterate that local. Three of them use Plugin.TransparentChain: the particle-capable pass, the last-resort pass, and the upgrade pass that searches Resources.FindObjectsOfTypeAll before Shader.Find. The fourth uses Plugin.FallbackChain. The locals, transparentChain, lastResortChain and fallbackChain, are used only in the foreach header. Iterating the Plugin field directly therefore reads the same array reference once, at loop start, which is what the local did. The loop bodies refer to the iteration variable rather than the locals, so nothing else depends on the locals.

The UseShader path has more ceremony. It declares overrideCount and sets it to 0 when the TryGetValue lookup in _matShaderPropertyOverrides fails. Otherwise it goes through a nullable listCount from propertyOverrides?.Count and GetValueOrDefault(), and finally copies the result into propertyOverrideCount. I want a single variable named propertyOverrideCount, assigned in both branches. The else branch becomes propertyOverrides?.Count ?? 0. That matches GetValueOrDefault on an int?, which yields 0 for null, and it keeps the null guard for a dictionary entry whose list value is null.

I am keeping the if/else around TryGetValue rather than folding everything into one expression. The out variable propertyOverrides is probably used further down to apply the overrides. Restructuring the lookup would risk changing its definite-assignment scope for no gain. I also keep propertyOverrideCount as the final name, since the LogDebug interpolation already refers to it and the log text must stay byte-identical.

Edge cases to keep intact: a missing key gives 0, a key mapped to null gives 0, and a populated list gives its count. If any of the chains could be null, foreach throws either way, so that behaviour does not change. Other files need no changes. A test, if one exists around shader resolution, should check the same thing as before. The transparent and fallback chains should be tried in declared order, particle-capable names should be skipped in the last-resort pass, and the [UseShader] debug line should report the same propertyOverrideCount for each of the three lookup outcomes.